For non-admin users, building their access list fails on MariaDB. The code walks the user's roles and runs another database query for each role while the first result is still being read, and MariaDB allows only one open reader per connection. Non-admin users need to get their permitted objects again.

Right now numUserInfoRolesAll is a deferred query over mydb.UserInfoRoles filtered by UserInfo_ID. It stays unexecuted until the non-admin branch enumerates it, and that loop queries again for each role. Under MariaDB that nested query runs while the outer reader is still open on the same connection, and the one-reader-per-connection limit breaks it. Admins don't hit this, because their branch takes every Fix_AppObject row and never walks the roles.

The simplest fix is to materialize the roles with ToList before the loop. A user has few roles, so buffering them costs little and matches how the generic repository now returns lists. Restructuring the loop into a single joined query would also avoid nested readers, but it would change more logic than needed. I'll update the comment to say why the list is read up front. A test should run the non-admin path against MariaDB for a user with several roles and check that every linked object comes back without a reader error. A user with no roles should get an empty result.